Recording a customer income ("Cari Geliri") on the income/expense form does not work properly. When it is picked, the employee/customer lookup does not list customers. Saving asks for a card instead of a customer. Reopening a saved person or customer entry for editing does not reliably show the stored employee or customer. Saving an edit posts the salary or customer-account movement a second time.

A customer income should be stored under the chosen customer and posted to that customer's account exactly once, including after an edit. The form should show the right person when an entry is reopened.

In income mode the combo is filled with "Firma Geliri", "Personel Geliri", "Personel Gideri" and "Cari Geliri", in that order. The selection-changed handler works by position. It hides the lookup at index 0, fills employees at index 1 and fills customers at index 2. So "Personel Gideri" at index 2 gets the customer list, and "Cari Geliri" at index 3 matches neither branch. Its lookup is never filled with customers. The edit loader already assumes index 2 means customer, so the list order and the handler disagree. I want "Cari Geliri" at index 2 and "Personel Gideri" moved to index 3. The handler then has to treat index 3 like index 1 and fill employees. I prefer this to rewriting the handler around item text, because the loader and the handler both reason by index, and this keeps them consistent with the least churn.

The loader sets lookUpPersonelAndCustomer.EditValue first and only then sets cmbExpense.SelectedIndex. Changing the index fires the handler, which refills the lookup through FillLookUpEmployee or FillLookUpCustomer. That probably drops the value just set. Setting the index first and the EditValue afterwards makes the loaded ID stick to a list that already has the right source. I notice that the employee branch selects index 1 for both personnel income and personnel expense. I am not changing that here.

Validation decides by item text whether a person is required. "Cari Geliri" is missing from that list, so a customer income falls into the card branch and fails with "Kart Seçin!" even when a customer is chosen. Adding it to the person branch fixes that. The card branch checks for exactly zero, while the person branch treats anything below 1 as no selection. I am aligning the card check to the same rule so that a negative or placeholder value is also rejected.

The bigger problem is on save. addEmployee and addcustomerPayment run whenever expence.EmployeeID or expence.CustomerID is positive. That is true for every save of an existing person entry, so every edit writes another salary or customer-account posting. The comment there says the posting is written before the entry itself. I only want it on first creation, so I am guarding both calls with _ExpenceAndIncomeID being 0, which is the new-record case. An alternative is to update or replace the existing posting when an edit changes the amount or the person. That needs a link between the entry and its posting that I would still have to check for. For now I am avoiding duplicates and accepting that an edited amount does not re-post.

Edge cases: the non-income branch of the combo setup probably has its own item order. I still need to look at whether the index-3 employee branch makes sense there, or whether that list is shorter. Validation compares literal Turkish strings, so the text added to the combo and the text checked must match exactly.

The test should create a customer and open the form from the income card path. It should choose "Cari Geliri", pick the customer and enter a total, then save. It should assert the stored CustomerID. Then it should reopen the entry from the report through edit and assert the lookup shows the same customer. Finally it should save again and assert there is exactly one CustomerAccount row for that customer.